The OnGUI code across the game is full of redundant casts, such as float casts on values that are already floats and int casts on ints. They make the GUI layout hard to read. Clean these up, starting with the timer label, without changing anything on screen.

Timer1's OnGUI casts the result of TimerFormat.getFontSize(22) to int. It also wraps 0.42f and 0.02f in (float) and writes the box size as (float) 200 and (float) 40. Multiplying a float by Screen.width already gives a float, so those casts do nothing, and plain 200f and 40f say the same thing. Dropping the int cast on the font size only compiles if getFontSize returns an int, so I still need to check its signature; it probably does. The one cast I keep is (int) this.timer. It is not noise: it is the truncation the comment describes, so 9.7 seconds shows as 9.

The same tidy-up applies to the other GUI scripts: Myscrpt, wood_collision, MainMenu, dumperscript and dumpertuchsteering. Screen.width * 1 stays an int there, and Rect accepts it implicitly. In dumperscript the typed GetComponent call becomes the generic form. Nothing here is meant to change behaviour. A check should confirm that the timer box keeps the same position, size and font size, and that the label still truncates rather than rounds.